The purchase return slip service uses line-type, status and invoice-type names that no longer match the shared vocabulary the other slip services (goods issue, sales return, goods receipt) now use. Worse, the rule that drops a zero-quantity line, together with the top-level line right after it, picks the wrong line types. Empty material lines and their trailing discount lines reach the ERP, while unrelated lines get filtered out. Align this service with the common names: material and discount lines, "waybill posted" and "pending" statuses, and e-archive and paper invoice types. Posting, undoing and filtering should then behave the same way across all slip types.

Today, the line pass in this service walks `fis.Satirlar` ordered by `SiraNo`. When it meets a `Hesap` line with `Miktar == 0`, it sets `bosKdvSatiriMi` and skips that line. A following line that is not a footer line (`FisAltSatiri` false), is of type `Kdv` and still has the flag set is also skipped. Posting sets `Durum` to `ERPFisiIslendi`. It maps the invoice's `EINVOICE` of `Evet` to `EFatura`, `Hayir` to `EArsiv`, and anything else to `Kagit`. Undo only touches the ERP records when `Durum` is `ERPFisiIslendi`. It refuses `EFatura` and `EArsiv` slips, and afterwards resets `Durum` to `TaslakKaydedildi`.

The sibling services show what the rule should be. In each of them, the trigger line becomes `Malzeme` with zero quantity and the dropped follower becomes a top-level `Indirim` line. Before that, every service used a different and odd pair, such as `Stok`/`AciklamaB`, `Hareket`/`Depo` or `SeriLot`/`Boyutlandirma`. An empty material line with its discount line is the case that makes sense to strip before building the ERP waybill, so `Hesap`/`Kdv` here is the same mistake. The status and invoice-type enums across slips are being brought onto common names too: `IrsaliyeIslendi` for a posted waybill, `Beklemede` for the reset state, and `EArsivFatura`/`KagitFatura` for invoice types. This file has to follow, or it will not compile against the updated `SatinAlmaIadeFisiDurumu`, `SatinAlmaIadeFisiFaturaTuru` and `SatinAlmaIadeFisSatiriTuru`.

I will keep the control flow exactly as it is and change only which enum members the conditions and assignments use. I could rework the filter into a shared helper, since four services repeat it. But the flag variables and loop shapes differ per service, so a narrow swap is less risky here. The `Evet`/`Hayir` checks on `INVOICE_EINVOICE` stay as they are in this file. Only the `FaturaTuru` targets they map to move to the new names.

Edge cases come from the flag. A `Malzeme` line with nonzero quantity must not set it. An `Indirim` line with `FisAltSatiri` true must survive even right after an empty material line. According to the comment, any kept line clears the flag, so a discount line further down is kept. The comments around the loop and inside the undo check still talk about `Hesap`, `Kdv` and `ERPFisiIslendi` and probably need rewording. The undo path's comment assumes `IrsaliyeERPId` is set whenever `Durum` marks the slip as posted. Posting still sets both together, so that assumption holds under the new status name.

Beyond the enum definitions themselves, I need to check whether these enums are stored as integers. If the member order or values changed during the renaming, existing rows with the old statuses would be read under different meanings. A data migration might then be needed, or the numeric values pinned. Any UI or reporting code that switches on the old member names also needs a look.

Tests should pin the following:
- A zero-quantity `Malzeme` line followed by a top-level `Indirim` line produces neither line in the ERP waybill.
- A footer `Indirim` after an empty material line is kept.
- A nonzero `Malzeme` line does not trigger dropping.
- Posting leaves `Durum` at `IrsaliyeIslendi` with `IrsaliyeERPId` and `ERPIrsaliyeNo` filled.
- Undo throws for `EFatura` and `EArsivFatura` slips.
- Otherwise, undo clears the ERP fields and returns `Durum` to `Beklemede`.